Listing the database's contents with a secondary byte map set has a side effect: it un-maps the stored value bytes in place. A second listing then shows garbled names, and the stored keys no longer hold their mapped form. Listing should be read-only and give the same result every time.

In GetContents, for each used slot, the title is already copied into a fresh ByteString before MapSecondary runs on it. The value is not copied. MapSecondary is applied straight to the stored value, and a comment even notes that it maps in place. Each call therefore flips the stored bytes. The next call, or any later lookup or save, sees the bytes in their other state. With a self-inverse map such as one swapping 'A' and 'Q', a second listing would show the mapped form instead of the readable one.

The fix that fits best is the same pattern the title already uses: copy the value with AssignFrom, map the copy, and build ContentInfo from the copy. The summary comment should say that the stored bytes stay mapped. A test should set a swapping map, add a track, list twice and get the same readable key both times, then check that ContentIndex still holds the mapped bytes.